The range check still uses the old limit and comparison helpers, which are being retired as those helpers move to a shared home. It should use the consolidated helpers instead, and the behaviour must stay exactly the same. Otherwise this file keeps depending on code that is going away.

Today the range check fills in a missing MaxValue or MinValue from the data itself through SmiValueLimits when NoMaxValue or NoMinValue is set. When MaxValue is null it reduces to an equality test against MinValue. Otherwise it checks the lower bound against MinValue, strictly when LessThan is set, and the upper bound against MaxValue, strictly when GreaterThan is set, both through SmiValueComparer. Those helpers are being folded into the common extension classes elsewhere in the project. The simplest move is a straight one-for-one swap: DefaultExtensions.Max/Min for the limits and the AssertExtensions comparers for the four orderings. I keep the argument order (bound first, data second) so nothing about the range logic changes.

One thing needs a look. A static call named Equals with two arguments could quietly bind to object.Equals if AssertExtensions has no matching overload. That would turn the single-value case into reference or default equality. I need to confirm the custom overload exists and is the one the call resolves to. The old helper classes are probably removed or their other callers updated in the same sweep. Tests should pin down the single-value case, inclusive versus exclusive edges at both bounds, and the NoMin/NoMax defaults.